The appointment-clients data adapter has the right public members (the Fill and FillPage overloads, GetRecordCount and the Filter property), but they are not tied to the adapter's interface. Code that holds the adapter through that interface cannot rely on these members, and the project cannot declare the class as implementing it. The same gap exists in several sibling adapters. Each of these members should satisfy the matching interface member, so the adapter can be used through the interface, for example swapped or mocked, without changing what any call does.

Today dpAppointmentClientsDataAdapter exposes Fill(dataSet, appointmentGUID), FillPage(dataSet, appointmentGUID, startRow, maxRows), GetRecordCount(appointmentGUID), the parameterless-key forms Fill(dataSet) and FillPage(dataSet, startRow, maxRows), a FillPage that takes a plain System.Data.DataSet and TryCasts it, and a Filter property backed by filterCondition. All the methods are Public Overridable. None of them carries an Implements clause. In VB.NET a member does not satisfy an interface member just because its name and signature match, so as written these members do not implement anything in IdpAppointmentClientsDataAdapter.

That is the cause. If the class declares Implements IdpAppointmentClientsDataAdapter, it will not compile until each required member is mapped. If it does not yet declare it, callers typed against the interface cannot reach this adapter at all. The sibling adapters (dpGeneralLedgerPaymentsDataAdapter, InvoicePrint7's adapter, dpDietChartsDataAdapter) have the same gap and need the same fix, so I want one consistent pattern across all of them.

I am adding an Implements clause to each existing public member rather than writing separate private explicit implementations that delegate to them. The members are already public, and they have the shapes the interface needs. Mapping them directly keeps a single body per operation. It also keeps them Overridable, so a subclass override is what runs when the call comes through the interface. Private wrappers would only duplicate the signatures, and the public and interface paths could drift apart.

Overloads are the tricky part. Three FillPage overloads all map to IdpAppointmentClientsDataAdapter.FillPage, and two Fill overloads map to Fill. VB picks the interface member by name and signature, so the interface has to declare each overload with exactly these parameter types: dpAppointmentClientsDataSet in some and System.Data.DataSet in another, plus the Guid and Integer arguments. I need to check that. Filter is a read/write property, so the interface property must not be ReadOnly. There is a Fill that takes a plain DataSet just before the System.Data.DataSet FillPage overload, and other members such as Transaction or Order may be on the interface, as they are for the general-ledger adapter. These still need a look so the class mapping is complete.

Behaviour must not move. Fill(dataSet, appointmentGUID) still calls Initialize before taking the connection, so a transaction stored in the thread's named data slot is picked up. Fill(dataSet) and FillPage(dataSet, startRow, maxRows) still rebuild the Guid from fillDataParameters(0).Value. Per the comment, Fill(dataSet) still throws ArgumentException when no earlier GetFillParameters call has been made. These Fill and FillPage methods still return 0 rather than a row count. I am only attaching clauses to the declarations.

The first check is that the project compiles with the class declared against the interface. Beyond that, a test should cast the adapter to IdpAppointmentClientsDataAdapter and confirm several things. Fill, each FillPage overload and GetRecordCount should give the same dataset contents and counts as calling the class directly for the same appointmentGUID. A Filter set through the interface should read back through the class. A subclass override of FillPage should be the code that runs when the call comes through the interface. The same checks apply to the sibling adapters.